The store assistant view model has two problems. Its check for whether a FlashHub destination is configured throws when the output gateway or destination list is empty, when it should just report "not configured". Changing the SCC from and to dates also does not update the bound UI. Both need fixing so the screen works reliably.

The configuration check reads FlashHubConfig.OutputGateways?.First().Destinations?.First().DestinationUrl. The null-conditional operators guard against null collections, but First() throws InvalidOperationException when a collection is present but empty. So an empty OutputGateways list, or an empty Destinations list on the first gateway, crashes the check instead of returning false. I'll switch both calls to FirstOrDefault() and add ?. after each, so a missing element flows into the existing ?? string.Empty fallback. I'm not using Any() guards because they would duplicate what the null chain already handles. Tests should cover an empty gateway list, a gateway with no destinations, and a populated URL returning true.

Separately, the SccFromDate and SccToDate setters raise OnPropertyChanged("FromDate") and ("ToDate"). Those names don't match the properties, so bindings to the Scc properties never refresh. I'll raise the actual property names. I should check whether anything else listens for "FromDate" or "ToDate" on this view model, since those notifications will no longer fire from these setters.